In the KDJ calculation, the RSV computation is written out twice, once in the first-bar branch and once in the later-bar branch, and each copy has its own guard against a zero-range window. The two copies can drift apart when one is edited. Every bar should compute RSV once, with one shared zero-range rule. K, D and J should come out exactly as they do today.

For each bar, the loop calls GetMinMaxPrice(i + 1, N, KLStocklist) to fill MinPrice and MaxPrice. It then branches on KID == 1. Both branches start with the same statement: if MaxPrice differs from MinPrice, tempRSV is set to (ClosePrice − MinPrice) / (MaxPrice − MinPrice) × 100, and otherwise it stays 0. The first-bar branch then seeds K directly from RSV. The other branch smooths RSV against the previous bar's Kvalue using M1. RSV does not depend on the branch at all, so having two copies is pure duplication. The only comment explaining the zero-range guard sits on the first copy.

I'll hoist the guarded RSV line, with its comment, to just after GetMinMaxPrice and before the KID check, and delete it from both branches. It has to stay after GetMinMaxPrice, because that call is what fills the min and max for this bar. I could have wrapped it in a helper instead, but one inline statement before the branch is enough. Nothing else changes. The K/D/J formulas and the per-branch comments stay as they are. tempRSV is still 0 when there is no price range, as before. A test should compare K, D and J against current outputs over a series that includes a one-price bar, both as the first bar and later in the series.